The generated QuickBooks requests come out wrong. The three column loops keep only the columns that SchemaColumnReader marks as expressions, and they drop every ordinary column. The requests should carry the real data columns and leave out the computed expression ones. Without that, the generated statements are unusable.

Three loops run i from 1 to totalParamCount. Each one checks SchemaColumnReader.IsExpression(table, i) and continues when that is false. So only expression columns get processed and every regular column is skipped. That is backwards. Expression columns are probably computed values that must not appear as parameters or in column lists, and the plain columns are exactly what the request needs. I'll drop the negation in all three places so expression columns are the ones skipped. The second and third loops share the isFirstColumn separator logic. That logic only changes state for columns that get past the check, so separators still come out right once the filter is flipped. I'd rather keep the early `continue` than restructure the loops, since the bug is only the inverted condition.

Edge cases: a table with no expression columns should now include every column. A table made only of expression columns gives empty lists, and the code around these loops still needs a look to see how it handles that. A test should build a table mixing expression and normal columns and assert that only the normal ones appear, with correct comma placement.